Across the Fleet code, the override methods carry boilerplate: a result variable initialised to success and then overwritten, or a local copied from a property only to be read once. This clutter hides what the methods actually do. Simplify them so the intent reads directly, without changing behaviour.

In this file, CheckChildrenInDatabase declares a Result set to Success and then overwrites it with base.CheckChildrenInDatabase() before returning it. The initial value is never read, so returning the base call directly behaves the same. The Intersection self-assignment has to stay, and stay before the base call, because the comment says the setter runs before the children are checked. In the reading-interval calculation, thisDate only copies thisRead.ReadingDateTime for a single use. Taking .Date on the property directly gives the same day count, and the whole-day behaviour described in the comment does not change.

The same cleanup applies to the sibling classes: CheckAllRequired overrides, GetFKRelationships, and the Effective and Expire date comparisons. One variant wraps the base call in a guard that tests a value just set to success; that guard is always true and can go. A test should pin down that a reading on 1 Mar 23:00 followed by 2 Mar 01:00 still gives 1 day, and that two readings on the same day give 0.